When a segment is started and later resumed with ForSegment without ever being built, the next event starts again at sequence number 0. That collides with the start event. Events resumed after an unbuilt start should continue numbering after the start event, so event order stays unambiguous.

Right now ForSegment restores _currentSeqNum from the cached segmentState.SeqNum. The cache only gets that value on Build. So a segment that was started but never built still has SeqNum 0 in the cache. The existing comment even admits that its next event then gets 0, which repeats numbering the start event already used. The fix is to record the sequence number right after the start-segment event is queued, with _cache.UpdateSeqNum(segmentId, _currentSeqNum). That way the cache holds the post-start value even if Build never runs.

I prefer this over special-casing 0 in ForSegment. A zero there doesn't tell me whether the segment was ever started, and the cache is already the single place that holds the sequence number. I also update the comment in ForSegment to describe the new behaviour.

The test should start a segment on one builder and then resume it from a fresh builder with ForSegment("level").EndSegment().Build(). It should check that the end event's seq_num is 2, so numbering carries on past the start.